The test for a task scheduled one minute ahead only checks that Home eventually lists it as "Passed". It never checks that the run happened in the scheduled minute. A scheduler that fired too early or too late would still pass. The test should also confirm that the recorded run time begins with the minute the task was scheduled for, so timing regressions get caught.

TaskScheduledAheadRunsByItselfAndHomeShowsIt builds a Once schedule from DateTime.Now.AddSeconds(75), using its date, hour and minute. It runs the client against BAWebServiceStandIn. The first step requires that Home shows no tasks. The final condition only looks for a listViewTasks item with text "soon" and "Passed" in SubItems[2]. Nothing ties that pass to when it happened, so a run at the wrong minute is indistinguishable from a correct one.

I want to extend the final condition to require that Reports.xml in the data folder contains the scheduled minute in "yyyy-MM-ddTHH:mm" form. I format it with CultureInfo.InvariantCulture so locale doesn't change the text. The steps run in the client's AppDomain, so the lambdas can't simply capture `next`. Instead I write the minute string to a small file in the task folder before the run, and read it back from `data` inside the check. That assumes `data` ends up pointing at that same folder, which I should confirm in MainWindow.Run.

The plain Contains check probably depends on the report writing timestamps in that sortable form. I need to verify that in the report writer, and may have to adjust it. CultureInfo may also need a using directive in this file.